Jobs, phases and items have no way to take part in spreading the price and enforcing unit prices. Users want a dialog that shows each object's quantities and prices and lets them force a unit price. Once prices are enforced, the job's new total should be shown so they can check it before going on.

HN_Job today holds Optimized and wraps the native job through GetJob, but it knows nothing about price spreading or enforcement. The new spreading and enforcement dialog builds one row per job, phase and item. Each object needs to hold its row for as long as the dialog is open, so the dialog can find it again. That is why HN_Job, HN_Phase and HN_Item each get a SpreadEnforcementDlg property. The job also needs a way to push enforced values back to the native object. WriteEnforcementPropertyToVELRANEXObject just forwards to WritePropertyToVELRANEXObject, and its name matches the one on HN_Phase so the dialog can call both the same way.

After enforcement, CheckJobTotalPriceOnEnforcement opens a modal check dialog owned by the manager's DlgMain. It does this only when UseSpreadingAndEnforcement is true, and that gate still needs a look. The dialog is wrapped in using so it gets disposed. Since m_pManager may be null, the owner is passed with ?. and the dialog then takes the active window as its owner. A test should confirm two things: no dialog appears when the feature is off, and the row reference is cleared when the dialog closes.